RowCalculate has two problems. First, C326 comes out wrong for non-F1 rows when the residual-amount option (isCalcZangaku) is on. C245 is subtracted after the multiplication by C73 instead of being taken off the quantity inside it, so the result is off by a factor tied to C73. Second, if the calculation returns early or throws, the SKOTEI1, SKOTEI2 and SKOTEI3 rows stay in edit mode, which can leave pending edits hanging on the grid's data. Both should be fixed: C326 should use the correct formula, and the three rows should always leave edit mode.

Today RowCalculate looks up three rows. The SKOTEI1 row is cast from row_. The SKOTEI2 and SKOTEI3 rows are found by C1, and the SKOTEI3 row is created if it is missing. All three are declared inside the try, put in edit mode, and closed with EndEdit only at the very end of the normal path. The catch just rethrows. Any exception in the long run of field assignments, and any early return after the rows are opened, skips EndEdit. The comment near the end already says this outright. Those rows then keep their proposed values in edit mode, which is a poor state for whatever reads or commits them next.

To fix that, I move the three declarations above the try and initialise them to null. The try assigns them, and a finally calls EndEdit on each one that is not null. I want the null checks for several reasons. The cast of row_ can yield null. The exception can come before row2 or row3 is assigned. FindByC1 can return null for row3 before the create-and-add step runs. I keep the explicit EndEdit calls on the normal path. That means a successful run calls EndEdit twice per row. I expect the second call to be a no-op on a row that is no longer editing, but that still needs a look. I could have deleted the in-body calls instead, but keeping them leaves the normal-path behaviour and its timing exactly as they are now. I update the summary and the closing comment so they describe the new guarantee.

The C326 problem is a misplaced parenthesis. When F1 is false, the current expression is C73 times (C49 − C246 + C51 − C53), and then C245 is subtracted from that product when isCalcZangaku is true. C245 should come off the bracketed amount before it is multiplied by C73. I move it inside the brackets. The F1 branch, the SyokyakuhiHasusyori rounding and the NegativeToZero clamp stay the same. When isCalcZangaku is false, the result does not change.

Tests should cover C326 for a non-F1 row with isCalcZangaku true, using a C73 other than 1 so the two formulas give different answers, and check the case where the corrected value goes negative and is clamped to zero. A second test should force an exception partway through, or a null row, and assert that none of the three rows is still in edit mode afterwards.